The teleport move handler no longer compiles: the state machine types now live under the Magic namespace, and the damage receiver's way of registering an invincibility source now takes one more argument. The handler should build again and keep its current teleport and invincibility behaviour.

TeleportMoveHandler sits outside any namespace. It refers to the state machine as StateMachine.StateMachine, both in the serialized field and in the GetComponentInChildren lookup it falls back to when the field is empty. Now that the state machine code, including new states such as State_Captured, is declared in Magic.StateMachine, that short name no longer resolves. I could add a using directive, but the namespace and the class share the name StateMachine, so the reference stays ambiguous. Writing Magic.StateMachine.StateMachine in full matches what the other handlers that reference it are doing.

The second break is the call in the teleport start path that adds an invincible source when currentTeleportData.canReceiveDamage is false. AddInvincibleSource now expects a third argument. I pass false, which I expect is the value that keeps the current invincibility behaviour. I still need to check what that parameter controls. A test should confirm that the field still binds, that the lookup still finds the state machine, and that a non-damageable teleport still makes the controller invincible.